In a LAN session, when the host pauses a recorded animation with the play/pause button of the animations inspector, the joiner's copy keeps playing. The two screens then drift apart, and the shared scene no longer shows the same thing to both users. Pausing should take effect on the joiner too, and the animation there should stop at the point where it stopped on the host. We also need a network test that holds this behaviour in place, so the two sides cannot silently diverge again.

The scene graph node manager already subscribes to several animation messages from the network client: speed, strength and node duplicate. It has nothing for the animation-group state, though. That means play/pause, the time position, the offset and manual control never reach the other side. So when the host taps itsButtonPlayPause, the joiner's TTSceneGraphAnimations node keeps running.

On the receiving side, I'll subscribe the manager to four client events: play/pause, time sync, offset and manual control. Each handler looks up the node by ID and applies the value. Play/pause calls SetPaused with the negated "playing" flag. Offset calls SetAnimationOffset, and manual control calls SetManualControlEnabled, both on the animations node. Time sync calls SetAnimationTimeCurrent followed by Animate on each animation, so the joiner's object lands exactly where the host's paused. Forwarding the pause alone would freeze the joiner at whatever time it had reached locally, which differs from the host's. Every lookup tolerates a missing node: a null-conditional call, or a skip in the time-sync loop. That way a message for an animation that doesn't exist yet is harmless. The sending side and the message types themselves still need checking, in particular that the host sends a time sync along with the pause.

The test I'll add to the network tests has the host record a free-hand animation on the first card while the joiner is connected. It samples the joiner's scene graph twice, ten frames apart, and expects the positions to differ, meaning the animation is playing. Then the host taps pause. After both sides run, it samples the joiner twice more and the host once. It expects five positions in total. The two joiner positions after the pause must be equal to each other, and equal to the host's position. That checks both "stopped" and "stopped at the same place".